Receipt extraction now reads the user's settings: which company is selected and that company's enabled expense types, which go into the prompt. The tests for the user's own key (Moonshot, Claude, the lenient reader and the missing-key path) still run against whatever settings happen to be on the machine. They can pick up a developer's real configuration, write into it, or race other tests that change settings in parallel. These tests should run against an isolated, throwaway settings location. They should not run at the same time as other settings-touching tests, so their results stay repeatable.

Three of the own-key tests currently open a throwaway folder through the kit's TempDir helper, mainly so a PDF has somewhere to live. That folder has nothing to do with where AppSettings and PostingRules read from. Now that extractors build their prompt from the selected company's expense-type rules, every extraction in these tests probably reads the real user settings. The GartaRo tests are moving to the settings test infrastructure, which redirects settings to a temporary directory and places the class in the shared settings collection. TempDir is leaving the kit, so this class has to move as well, or it stops building.

I could keep a separate temp folder for the PDF and add a settings redirect next to it. But the settings directory already exposes a Path, and the GartaRo tests write their PDF there, so one disposable object covers both needs. Joining UserSettingsCollection matters as much as the directory itself. Settings are global state, and xUnit runs test classes in parallel by default. Without the collection, one class could redirect or rewrite settings while another is extracting. The missing-key test has never made a folder, but it goes through planning and probably messages that may touch settings, so I give it a settings directory too instead of leaving it as the one exception.

The assertions in these tests stay as they are. The shared receipt JSON now carries a suggested expense-type code. With an empty, isolated settings directory these extractors should still parse it without depending on any configured company. That is worth checking when I run them, because a dependence on a company being set would show up here first. Moonshot's file deletion, Claude's retry after max_tokens and the lenient prose parsing should all behave exactly as before.